Four test classes (ScriptServerTests, PopupTests, ChatRowTests and UIManagerTests) each carry an identical private helper that resets a Singleton's shared instance by reflection. I want one shared copy that all of them call. That way the reset trick lives in a single place and can't drift between files.

Each of these test classes defines its own static Renew<T>, constrained to class and new(). It reaches into Singleton<T> by reflection for the non-public static field "sInst" and sets it to null, so the next Inst builds a fresh instance. The constructors call it for UIManager, Scheduler and, in the script server tests, ScriptServer and ScriptManager. The script server teardown also calls it for those two after PlayerLoop.Reset. Only UIManagerTests documents it. If Singleton's field name ever changes, all four copies break separately.

I'll move the helper onto TestClient as a static member. Each call site then reads TestClient.Renew<T>() and the local copies go away. I still need to check whether TestClient is a suitable shared home and whether it already holds anything similar. The BindingFlags using may become unused in these files. Behaviour should not change, so the existing tests passing, including the script server teardown, is what pins it down.